Callers that show the delete-save prompt, the broken-save notice, or read and write failure messages have no named way to pick those message lines. They have to use raw line keys or bare numbers. They need named message identifiers per purpose, so screens read clearly and stay correct when lines are looked up by index.

Right now MENU_DELDATA_ has the line enum MENU_DELDATA_L, with keys such as RG_0 to RG_4, DESTROY_DATA_RG_0, DESTROY_DATA_RG_1, READ_FAIL and WRITE_FAIL. GetMessage takes an int line number. It loads the language text asset into a static cache on first use, and Destroy clears that cache. Screen code has to know which raw line belongs to which part of a dialog. I want purpose-named enums whose values are defined directly from MENU_DELDATA_L. That way they can never drift from the line table. One enum covers the five lines of the delete prompt. The other covers the start and end of the broken-save text plus the read and write errors. Mapping by value is better than hard-coded integers or duplicated text, because callers can cast either enum to int the same way. MENU_SYSTEM_ gets the same kind of enum for the first-save messages.

A test should check that casting MSG_MAIN0 gives line 0 of the delete file. It should also check the caching behaviour. After the language switches, the cached text is still returned until Destroy is called. After Destroy, the new language's file is loaded. The test should also cover the matching system message lookup.